The message parser in UnpackAll.Core holds the split message in a one-letter variable, `p`, so the pickup/ready/noscript matching is harder to read than it needs to be. Rename it to something descriptive. Parsing behaviour must stay exactly the same.

The parser strips `Prefix` from the message, splits the rest on '|', and matches the first element. "pickup", "ready" and "noscript" map to PickUp, Ready and NoScript, but only when the split yields exactly one element. Anything else becomes Unknown carrying the original message. The existing comment already describes this: "ready" parses as Ready, and "ready|x" becomes Unknown. The trouble is that the split result is called `p`, and every length guard reads as `p.Length == 1`. A reader has to look back to see what `p` is. Calling it `parts` makes the guards say what they check. A similar cleanup is happening alongside in the pickup code, where `items` is renamed to `agents` because it holds the agent manager, so this fits that effort.

This is a pure rename, so there are no new edge cases. The prefix slice, the separator, the `when` guards and the Unknown fallback all stay as they are. I am not folding the guards into a single length check before the switch. That would change the code's shape in what should be a naming-only change. Any existing parser tests should pass unchanged. If tests are missing, they should cover "ready" giving Ready, "ready|x" giving Unknown with the full message, and an unrecognised first token giving Unknown.